The page class `_default` has eight properties that pick which SQL batch to run: site map, list items, sites, webs, lists, pages, list item versions and page versions. Each one stores the lookup result in a local named `cuscustomSqlBatch`. The name is a typo with a stray repeated prefix, and it is copied into every getter, so it makes otherwise simple code look odd. It also invites the same mistake in new getters. I want the local renamed to a clean, consistent name in all of these getters, with no change in behavior.

Each getter follows the same pattern. It calls `getCustomSQLBatch` with a fixed key ("sitemap", "listitems", "sites", "webs", "lists", "pages", "listitems_versions" or "pages_versions") and stores the result in a local. If that string is not null or empty, the getter returns it. Otherwise it returns the matching default constant, such as `C_SQL_SITE_MAP_DEFAULT` or `C_SQL_DOCS_AND_PAGES_VERSIONS_DEFAULT`. The only problem is the local's name, `cuscustomSqlBatch`. The "cus" prefix is probably a slip that got copied from getter to getter.

The fix is a plain rename to `customSqlBatch`, done the same way in all eight getters. The variable is local to each getter, so nothing outside the property body can refer to it. No callers, reflection or markup should depend on it. That keeps the change inside this one file.

The repetition suggests another option: fold the pattern into one helper that takes a key and a default. That would remove the local entirely. I am not doing that here. The task is only about the name, and a refactor would grow the change and make it harder to review as behavior-neutral. If the duplication becomes a real maintenance problem, it can be handled separately.

I have to be careful that nothing else changes. The keys passed to `getCustomSQLBatch` and the default constants each getter returns must stay exactly as they are. The `string.IsNullOrEmpty` check must stay, so a custom batch that is empty still falls back to the default. The sites getter has an extra blank line before its return, and the site map getter has trailing whitespace on one line. Neither affects behavior, and I can leave both alone so the change stays a pure rename.

I should search the file for any remaining `cuscustomSqlBatch` and make sure none are left. A missed one would not compile anyway, since each declaration and its uses are in the same block, so the build is a good check. I should also confirm that `customSqlBatch` does not clash with a field or property of the same name in the class. A local with that name would shadow such a member inside the getter, and a shadowed member would be easy to misread.

No behavior changes, so no new test is needed. If tests exist for these properties, they should still check two things for each key: a non-empty custom batch from `getCustomSQLBatch` is returned as-is, and a null or empty result gives the matching default constant. Passing those tests after the rename is enough to show the change is neutral.